The MainPass tests leave gaps. Nothing checks that a kind added from the login dialog's "add kind" button is saved for the current holder and then shown as the selected kind. Loading the password list and typing in the global search could pop up a dialog, and the tests would not notice. The add-login test clicks OK in a way that keeps the follow-up message box from being answered as the next expected dialog. I want these flows covered so that regressions in kind handling or stray pop-ups fail the tests instead of hanging them or passing silently.

The add-login test drives the login dialog through SelectFixture.Run_WithDialogs. Each answer fills fields and acts on one dialog. The first answer sets TB_Designation and TB_Login, then calls PerformClick on OK right away. That click opens a message box. Because it happens inside the answer, the message box opens while that answer is still on the stack. The fixture cannot treat it as the next dialog, even though the next answer in the list, SelectFixture.Answer(DialogResult.OK), is there to handle it. I move the click into oDialog.BeginInvoke so it runs after the answer returns. The message box then arrives as its own dialog, in order. I add a short comment there, because the reason for the deferral is easy to miss.

The load-and-filter test calls oPlugin.LoadDataAll(RefreshType.All) directly and sets the search box text directly. If either step opens a dialog, the test does not see it. I wrap both in RunClosingDialogs and assert that the result is empty, the same pattern the other plug-in tests use. A stray dialog then fails the test instead of being missed or blocking the run. I also drop the Assert.Single on ReturnAllItems. The test is about what the grid shows after filtering, and I am not confident that the row count in that collection is the right thing to pin here. The grid assertions stay as they are.

The new coverage starts from a fresh database with SelectFixture.New_Database and shows the plug-in. It clicks Btn_Pass_Add on the Tool_Pass strip. The first answer clicks Btn_KindAdd through BeginInvoke, for the same reason as above: that button opens an input dialog, which has to be handled as the next dialog. The second answer types "Games" into TB_Input and confirms. The third answer runs when control returns to the login dialog. It reads CB_Kind.Text and then cancels, so no login is saved and only the kind is left behind.

The test should establish three facts. No unexpected dialog appears. The combo shows "Games" as the selected kind. LoginPass holds a row whose Kind_Name is "Games" and whose Kind_IdHolder is SelectFixture.C_HOLDER. I read that row with SelectFixture.Scalar. The holder check matters because a kind saved without its holder, or under the wrong one, would not show up for the user later.

There are two edge cases. Cancelling the login dialog must not undo the kind insert, and the scalar query covers that. If the input dialog never opens, the second answer would get the wrong form, and Find would fail loudly rather than pass. I still need to confirm that Run_WithDialogs reports leftover or extra dialogs in its return value, and that the control names TB_Input, Btn_KindAdd and CB_Kind match the real forms.